Looking up the open series document for a given series model sometimes returns the wrong document, or none, because it relies on ids rather than the model itself. The lookup should find the document that actually shows that model. The recent-projects menu refresh should reload the ribbon items directly.

Right now the lookup picks the first entry in _seriesDocuments whose Layout.Id equals model.DocumentId. That compares a layout id with a document id, so it matches only by coincidence. If several documents share one layout, it returns whichever comes first. Each document's view model already holds its model as SeriesDocumentViewModel.SeriesDocumentModel, the same property other code now uses in place of the old Model. So I compare that reference with the model passed in. This matches exactly the document showing the model, and it still yields false when that document is gone from the list. The comment above the lookup still says documents are matched by layout id, so it needs rewording.

RefreshRecentProjectsMenu currently hands RefreshRecentProjectsMenuAction to Execute. I want it to run LoadRecentProjectsRibbonItems directly. I cast the method group to Action, probably so it binds to the void overload of Execute. I should check whether the old delegate member is still used anywhere, and remove it if not.

A test should open two documents in the same layout and confirm that each model resolves to its own document. It should also confirm that a model whose document was closed gives false.